In the game replay page constructor, the TaskCompletionSource that coordinates initialization between the shading box and the view model is named `messageSource`. The name does not say what it does, and readers may take it for a message channel. It should be renamed to reflect its role in signalling initialization, with no change in behaviour.

Right now the constructor calls InitializeComponent, then creates a TaskCompletionSource<bool> named messageSource. It passes that same instance to the XamarinShadingBox constructor, along with shadingBox, appEnabling and the AppearingDrawAsync, InitSpecialControlsAsync and Free callbacks. It also passes it to the view model setup that takes engineProvider, lvMoves and boardView. Since one object is shared between the two, it works as a handshake for when initialization has finished. The name messageSource hides that.

I'll rename the local to initTask and update both call sites. The variable is local to the constructor, so nothing outside it changes. The ordering comments about InitializeComponent and the binding context stay as they are. I'll leave the constructor parameter names in XamarinShadingBox and the view model alone for now; they probably deserve a look for the same naming. Behaviour stays the same, so no new test is needed. Existing replay page tests should still pass.